The speech document anonymizer no longer builds. Inside the PELVOVAN namespace, the name Range now resolves to the public PELVOVAN.Range type from Options.cs rather than the document text range from PELVOVAN.Internal.Core. The position helpers it calls also no longer accept a call without arguments. The anonymizer should compile again and keep behaving as before. Removed positions in its report and section positions of masked speech ranges must not change.

The anonymizer collects ranges to delete per rule. For each first and second match it builds a report entry whose RemovedPosition comes from calling Position2Document() on the first range and reading Position. When it masks the complete text, it calls PositionToSection() on each SpeechRange. It uses that value to put a text block back at the same section position after section.Delete(range). Two things now break this. A bare Range inside PELVOVAN binds to PELVOVAN.Range, which is the wrong type. And both position methods probably now take a required argument, so the parameterless calls no longer compile.

For the name clash I want the narrowest fix. Other files in this cleanup use the same approach for Configuration and MicrophoneCalibrationResult: a using-alias inside the namespace block that maps Range to PELVOVAN.Internal.Core.Range. That beats fully qualifying every use, and it beats renaming either public type. I'll add a short comment on the alias so nobody removes it as redundant. For the method calls I pass 0 at the three call sites. I expect 0 to reproduce what the old parameterless call returned, but I still need to confirm that against the methods' definitions before relying on it.

What has to stay pinned is behaviour. A test should anonymize a document with typed, corrected and recognized text. It should check that each report entry's RemovedPosition, RemovedLength and RemovedText match the expected values. It should also check that every masked speech range is replaced by a text block at the section position the range held before deletion.